ProfileArguments builds the winws argument string from local variables named `baseCore`, `core` and `r`. The names say little, and "core" does not tell a reader that the value is the desync option set chosen by the strategy. The caller in another class builds the same kind of string in a variable named `capture`. That makes it harder to follow how the pieces join up.

I want these locals renamed so each one says what it holds. The comments that mention them should be updated to match. The generated arguments must stay exactly the same for every strategy.

ProfileArguments first rejects "auto" and any name not in Strategies. It then builds the desync option string for the strategy in a single long conditional chain and stores it in `baseCore`. The last fallback of that chain, the seqovl 681 option with the google pattern, is reached only for "overlap". The method then appends to `r` in this order:
- an optional Google section, with `--hostlist-domains` and `--ip-id=zero`
- the alternate-port TCP section
- the 80/443 TCP section, which uses `core`
- the UDP 443 QUIC section

`core` is `baseCore` except for "overlap", which swaps in the 4pda pattern with seqovl 568. `core` also gains a fake-http payload for "fake-auto" and "fake-alt". Nothing here is broken. The problem is that "core" is a vague word, and `r` tells you nothing.

I'll rename `baseCore` to `baseDesync`, `core` to `desync` and `r` to `arguments`. "Desync" matches the `--dpi-desync` flags these strings are built from, and it makes the base and per-section pair obvious: the base set feeds the Google and alternate-port sections, and the derived set feeds the 80/443 section. `arguments` matches the method's name and matches the caller. In Arguments, the caller's `capture` accumulator becomes `arguments` too. `capture` was misleading there because it only starts as the CaptureFilter output, and the profiles and the voice section are appended to it afterwards.

I considered going further. The nested ternary could become a switch or a dictionary of strategy to options, which would read better. But that changes structure, and a behaviour-neutral pass is easier to check. So I'm keeping the chain, the order of the branches and every literal exactly as they are, and changing only identifiers. Restructuring can be done as its own step later.

The two comments that name `baseCore` have to say `baseDesync`. One notes that the final fallback is reached only for "overlap". The other notes that the base set serves the Google and alternate-port sections while "overlap" swaps the pattern for the 80/443 section. The other comments don't mention the old names and stay as they are. These include the one about reading the hosts file Start wrote, the `--new` terminators and the leading space that joins after CaptureFilter.

The edge cases to guard are all textual. The leading space on every appended section must survive. Each section must still end in `--new`, apart from the final UDP one. The repeats must still be "11" for "fake-auto" and "6" otherwise. The Google section must be emitted only when `googleList.Length>0`. The fake-http addition must still apply to the derived `desync` and not to `baseDesync`, so the Google and alternate-port sections keep the unmodified options. Mixing up the two names in that one line is the easiest way to make a rename like this change behaviour.

A test should build the output of ProfileArguments for each strategy against a fixed temporary hosts file and directory, and compare it with the current strings. I'd run it once with a hosts file that includes a Google host and once without. That pins down that the Google section appears only when there is a match, that "overlap" differs only in the 80/443 section, and that "fake-auto" and "fake-alt" carry the max_ru fake-http payload only there. A second check should cover Arguments with several groups and DpiDiscord on and off, confirming the `--new` joins and that the voice profile comes last.